In FileDownloader's generic JSON download method, the local variable holding the deserialized result is named `obj`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. Behaviour, logging and the return value must stay exactly as they are.

The method fetches the body with `_httpClient.GetStringAsync`, passes it to `JsonConvert.DeserializeObject<T>` using `Defaults.JsonSerializerSettings`, and stores the result in `obj`. It then logs a trace message if that value is non-null and an error otherwise, and returns it. The comment above it already explains that HTTP errors and mismatched JSON throw to the caller, and that a null result only comes from a body like "null". The only problem is the terse name `obj`. I'll rename it to `deserializedObject`, which states where the value comes from.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it. I'll update all three uses: the assignment, the null check, and the return. The log messages, their order, and the null-handling stay untouched. Existing tests for the download path should pass unchanged. At most, a test could confirm that a "null" body still returns null and logs the error.